In the lobby test scene, the hangar's next/previous plane arrows do nothing when clicked, so a test cannot browse from the current plane to a locked one and buy it through the UI. The only way to test buying today is to set the current ship by hand and send the confirmation message directly. The arrows should work as named buttons, the plane list should sit inside its draggable, clipped panel so it can scroll, and sprite objects should carry a sprite. A test should then be able to drive the real browse-and-buy flow.

Right now the scene builder wires the hangar's UpgradeAndBuyButton to "EventUpgradeAndBuy" through a UIButtonMessage, but BtnNext and BtnPrev get nothing. A click test therefore has nothing to hit. I want both arrows to send "OnEventChange" to the hangar object. The handler probably needs to know which arrow fired, and the natural way to tell them apart is the object name, so I rename them "Button_Next" and "Button_Prev". That also gives the test a name to click. Adding a separate UIButtonMessage per arrow matches how the buy button is already wired.

The plane grid hierarchy is also wrong. Today the grid object gets its own UIPanel and the RootGrid is moved under DraggablePanel. That leaves the grid's own logic outside the panel that does the sliding. Instead I drop the extra panel on the grid, lift DraggablePanel up to the grid's former parent, and put the whole PlaneItemGrid under DraggablePanel. Then UICenterOnChild on RootGrid can slide the list within the clipped panel to centre the selected plane. I keep the UIPanel on DraggablePanel.

Separately, object fields resolved by name fall through to a bare Make when no project type matches. Fields like "Sprite_Core" then lack a UISprite, which the lobby code probably reads. I return a UISprite-bearing object for any name starting with "Sprite_", checked right after the type lookup. The test should enter the lobby, refresh the hangar, and click Button_Next. It should then assert that the current ship changed to a locked plane bought with Core, fund it, click UpgradeAndBuyButton, and check that it is unlocked, that the core label and the save show the remainder, and that the inventory entry is unlocked.